Shake-to-erase fires on its own. On a real device the accelerometer reading always includes gravity, about one g even when the device is held still. So with the default threshold of 1, the drawn lines can get wiped without any shake. Erasing should respond only to actual shaking, not to the device's resting orientation.

Right now Update takes Input.acceleration as it is and compares its squared magnitude against eraseShakeThreshold squared. The reading contains the constant pull of gravity, so a phone lying flat or held upright reads about one g. That sits right at the default threshold of 1 and can tip over it with a small tilt, for example a reading like (0.1, -1, 0). That explains the spurious erases. I don't want to just raise the threshold. Gravity's direction changes with orientation, and a bigger threshold would also make real shakes harder to trigger.

My plan is to keep a slowly following estimate of the gravity vector and subtract it before the check. I seed the estimate from Input.acceleration at startup so the first frames don't read as a shake. I update it at the top of Update, before the tutorial and pause early returns, so it keeps tracking while input is blocked. Then resuming doesn't look like a jolt. A sudden shake moves the reading faster than the Lerp at 0.1 can follow, so it still exceeds the threshold. The simulateShake path is unaffected. A test should hold a still-but-tilted reading around one g for a while and confirm the drawn line survives. The existing shake test should still erase.